When an admin edits a vote item's name in the backstage vote item grid, the text is saved exactly as typed. Characters like < > & then render as markup wherever the name is shown. Edited names should be stored so they always display as literal text.

In the grid's row-updating handler, the name comes from the txtVoteItemName TextBox, is trimmed, and is put straight into VoteItemInfo.VoteItemName. Only then does Validate run, and the update follows only if it passes. Nothing escapes the markup characters, so whatever an admin types reaches storage as raw HTML. The fix is to HTML-encode the trimmed text before assigning it. I'll use HiContext.Current.Context.Server.HtmlEncode, which fits the context object the codebase already uses. Encoding once at save time means every display path gets literal text without each one having to escape it. The create path for vote items probably needs the same handling, and that still needs a look.

There are two edge cases. First, encoding happens before Validate, so any length check now sees the encoded length. A name with many ampersands could fail even though the typed text is short. Second, if the edit template binds the stored, already encoded value back into the TextBox, saving again would encode it twice. Tests should check that "<b>x</b>" is saved encoded, that plain names stay unchanged, and that trimming still happens before encoding.